The leaderboard screen code uses local names that hide what they are for. The loop counter that positions each score row is called `x`, even though it counts rows and is not a horizontal coordinate. The loop variable over scores is called `key`, the "leaderboard not available" label is a capitalised local called `Error`, and the `slampa` pulse method takes a float called `c20`. Rename these so the code reads honestly and is easier to maintain. The screen's behaviour must stay exactly as it is. The main menu's list of buttons, currently `lb`, gets the same treatment.

When the leaderboard result is not a success, or its scores list is null, the screen does three things. It replaces the list with an empty one, creates a label named GUINAME+".Error", and gives that label the "MiddleTitle" skin. It then walks `_lbr.scores` and builds a `LeaderBoardRowGUI` for each score, passing a counter that starts at 0 and goes up by one per row. The counter is called `x`, which suggests a pixel offset, but it is really the row index. The loop item is called `key`, though it is a `LeaderBoardScore`. The local `Error` is capitalised like a type. In `slampa`, the `c20` parameter is only passed along to the recursive call. Its value does not feed into the colours in the lines I'm changing, so the name tells a reader nothing.

I'm doing plain renames: `errorLabel`, `score`, `rowIndex` and `colorDecrement`. The last name is my best reading of what the value was meant for. I don't restructure anything. It would be tempting to drop the unused parameter from `slampa` or to tidy its duplicated easing callback. Both would change the signature or the behaviour, and callers of `slampa` elsewhere would still need a look, so I leave them alone. The endless pulse loop tied to the "LBGUI" easing group also stays as it is. These names are all local or parameter names, so no callers need to change.

In the main menu, `lb` becomes `menuButtons`. The button order, which the comment says matches the on-screen order, is unchanged. A test should check that each score still produces a row with the same index in the same sequence, that the error label still appears with its skin when scores are missing, and that the main menu still shows the same four buttons in the same order.